Moving a folder with MoveFolder flattens its subfolders. Files from every subfolder end up directly in the destination, so the tree structure is lost, and when two subfolders hold files with the same name, only the first one moved survives. MoveFolder should keep the tree shape the way CopyFolderTree already does.

Right now MoveFolder moves the files at the top level into destinationFolder. It then recurses into each subdirectory but passes that same destinationFolder, so everything lands in one flat folder. The comment says this outright, including that same-named files keep only the first one moved. CopyFolderTree, by contrast, combines destinationFolder with subDirectory.Name and recurses into that. The fix is to do the same in MoveFolder: recurse with Path.Combine(destinationFolder, subDirectory.Name). I should check that the recursive call creates its destination folder before moving files into it, since I am not adding a CreateDirectory here. Emptied source folders are still left behind, and I'll keep saying that in the comment.

Both comments need updating. The one on MoveFolder should describe the new behaviour, and the CopyFolderTree comment should drop its "unlike MoveFolder" contrast. A test should move a nested tree that has duplicate file names in different subfolders and check that both files exist at their mirrored paths.